The API version recorded for a server connection comes out wrong when the server supports several API versions. Instead of one version, the stored value mixes every supported version together. Code that compares or displays it then cannot tell what the server actually supports. The connection should record a single value: the highest API version the server supports, from 2.5 up to 5.5.

Right now the block asks `_client.ConnectivityService.IsApiVersionSupported` about 2.5, 4.0, 4.1, 5.0 and 5.5. For each one that is supported it ORs the matching `ApiVersion` member into `_apiVersionSupported`. That only makes sense if `ApiVersion` is a bit-flag enum. It is probably an ordinal enum whose members stand for single versions and get compared by magnitude, as in "at least 5.0". OR-ing ordinal members gives a value that may match no member at all, or the wrong one, so checks against it go astray. A server that supports 5.5 almost always supports every earlier version too, so any modern server hits this.

I'll switch each `|=` to a plain assignment. The checks already run from lowest to highest, so the last supported version wins and the field ends up holding the highest one. Making the enum a real flags type is the other option the code hints at. That would change what every consumer reads, and consumers probably want one version anyway. If no version is supported, the field keeps whatever it held before this block, which still needs a look. A test should fake a server that supports 2.5 through 5.0 and check that the field equals exactly `Ver5_0`. It should also check that a server supporting only 2.5 yields `Ver2_5`.